When the form shows the "No license file is found or it is invalid" message and closes itself, the method keeps running the rest of its setup on the closed form. Once the form closes, that work should stop.

In both failure branches, the present code clears lblLicenseText, shows the MessageBoxEx notice and calls this.Close(). Close does not leave the method, though, so control falls through the enclosing if/else. Whatever follows in the method then runs against a form that is already closing. That could touch disposed controls or show more UI after the user has been told the form is going away. The fix is to return right after Close in each branch. That matches what the code means to do.

I prefer an early return in each branch to wrapping the rest of the method in an else or adding a flag. It keeps the change local and does not reshape the nesting. It also leaves both branches doing the same thing. Other callers that show this same message probably need the same review. A test should check that after the invalid-license path, no later setup code runs and no further dialog appears.